Today a test or the command-line host can start a level only as the game scene. It cannot open a level's shop the way the map does, so the shop's rules go untested. Starting a level's shop should work like starting the level, and the program should take "shop N" next to "level N".

StartLevel builds the globals through EngineHost.Build, calls TransitionManager.I.LoadLevel(number), and runs one frame. That path only ever reaches the game scene. The map also offers the shop, which it reaches through TransitionManager.I.GoShop. I'd rather go through that same entry than load the shop scene by build index myself. That way the loader scene and whatever GoShop sets up get exercised just as in play. An optional bool parameter, false by default, keeps every existing caller unchanged. The program's argument handling then has to accept "shop" as well as "level" and pass the flag through. A test should check that the active scene after a shop start is TransitionManager.idSceneShopWorld01, that the shop objects such as BarTray02 and Blender01 are present, and that a click on a plate does nothing there.

The same setup also builds the AchievementPopup prefab with speedIn and speedOut of 600. I'm raising both to 1200 so the popup moves faster. Probably this is so it gets in and out of the way sooner in timed tests that click through screens. timeStop and timePool stay as they are.